The main form has a Prep button and a dP/dt button, but clicking them does nothing. Prep should switch between the preparation panel and the evaluation panel. dP/dt should turn the derivative curve display on and off and redraw the chart. Users need both to work through the normal screen.

Today neither CmdPrep nor Cmd_dPdt has a click handler in K_MAIN, so both controls are inert. The other command handlers in this partial class start by returning when FormLoaded is False, which keeps early events during form setup from doing anything. I'll follow the same guard. For Prep, I'll flip PnlPrep.Visible and then set PnlEval.Visible to the opposite of the new value. Deriving the second panel from the first means the two can never drift into both shown or both hidden, even if their starting states disagree.

For dP/dt, I'll flip the Curve_dPdt flag, set User_modified, and call Refresh_Screen_Curve so the chart updates immediately. I should still check that Refresh_Screen_Curve actually reads Curve_dPdt, and whether the printed curve page should honour the flag too. Tests should confirm that clicks before the form finishes loading are ignored, that the two panels always swap cleanly, and that two dP/dt clicks restore the original display.